Some code is harder to read than it needs to be. It has cryptic one-letter locals and throwaway temporaries, such as the Timeslip serializer, which builds a string into a variable only to return it. The code should read clearly, while every output stays exactly the same, including the comma-separated timeslip format that other code parses.

In Timeslip.Serialize, a local named serialized is set to string.Empty. It is then overwritten by one long concatenation of every field. The times and speeds are written with CultureInfo.InvariantCulture, followed by won and disqualified, and then the local is returned. The empty-string start is never used, so the local adds nothing. I'll return the concatenation directly. The field order, the commas and the invariant-culture formatting all stay as they are, because anything that reads this string probably splits it by position. The same tidy-up goes into the multiplayer code, where locals like p, c, cg and s become roomPassword, colorText, opponentStyle, style and count.

There is no logic change, so the edge cases are unchanged. The booleans still go through plain ToString, and the numbers still ignore the machine's culture. A test should pin the exact output of Serialize for a known Timeslip. That means checking the field order, the comma separators and the decimal points under a non-invariant culture, so that any later reformatting of this expression is caught.